A new set of sign-in tests signs in through the portal settings in the current user's registry. ServerAddressTests changes that same key. xUnit runs test classes in parallel, so the two can collide and fail at random. They need to run one at a time, and the sign-in tests need a way to write those registry values.

Today ServerAddressTests has no collection attribute. Its doc comment says it keeps one class so that two tests never change the portal key at once, but that only serialises within the class. xUnit puts each test class in its own collection by default and runs collections in parallel. A new SignInTests class composes the real server connection and signs in, which probably reads the same registry values under PortalConstants.EndpointPortal365Path. So it has to share a collection with ServerAddressTests. I'll define the collection name once as a public constant on ServerAddressTests and mark both classes with it, so the name is never repeated as a string literal. Turning off parallelism for the whole assembly would also work, but it would slow every other test.

SetUserValue is private today. SignInTests will probably need it to point the portal at its local server, so I'm making it internal. It stays inside the test assembly, and the registry writing is not copied. A test should show that the two classes no longer interfere when run together, and that SignInTests cleans up in Dispose by logging out.